The match-result member line checks a unit's gold and exp boosters against booster flags defined on csMyInfo. The booster bits now belong with the player, so the result screen should read the player's definitions. Otherwise the doubled rewards and their icons go out of step with the player's data.

Right now csMemberLine tests unit.info.flagBooster against (int)csMyInfo.Booster.Gold and csMyInfo.Booster.Exp. When a bit is set, it doubles nGold or nExp and turns on boosterGold or boosterExp. The booster enum is being consolidated on player, where the members have clearer names: GoldDouble, ExpDouble and ReviveFaster. New code such as the team-bridge constant already refers to player.Booster. So I point both checks at player.Booster.GoldDouble and player.Booster.ExpDouble. I don't keep an alias on csMyInfo, because two enums for the same bits could drift apart.

The arithmetic stays untouched. The acc_moved/acc_hit zeroing still runs first, and the wait bonus is still added to gold after the bar update. I still need to confirm that the new members have the same bit values as the old Gold and Exp, since flagBooster is probably sent or stored as a raw int. Any remaining users of csMyInfo.Booster also need migrating. A test should pin down three cases: a unit with only GoldDouble set shows doubled gold and the gold icon but unchanged exp; the mirror case for exp behaves the same way; and a ReviveFaster bit alone doubles nothing.